Two problems with the directory indexer. First, once a run has been stopped, any later run on the same indexer also stops straight away. Second, multi-valued string attributes such as objectclass are not stored as the full list of values. Each run should start fresh and index everything, and each multi-valued attribute should keep all of its values. A run should also release the directory resources it uses, even when the search fails partway through.

Stop only sets `_stop`, and the search loop checks it between entries. The start method resets `_done` but never clears `_stop`. After one stopped run, the next `foreach` over the search results breaks on its first entry. Clearing `_stop` next to `_done` at start fixes this, the same way the email and media indexers now do. For properties, the code already skips a list whose first element is not a string. A list of strings is not handled by that branch, so it goes on to the ComObject check and then to later branches. It probably ends up flattened or reduced there, and I still need to look at those branches to be sure. Right after the skip, I can store an `object[]` as a `BsonArray` under the lower-cased property name, so objectclass keeps every value.

On cleanup, the code disposes `ser` but nothing else. The `SearchResultCollection` from `FindAll` is iterated inline and never disposed, and `dir` is never disposed either. I will keep the collection in a variable outside the try block, so it can be disposed after the try/catch together with `ser` and `dir`. I will also move `entry` to that outer scope, so the catch can dispose the entry that was being read when the exception hit. I still need to check whether entries are disposed on the normal path.

A test should stop one run, start a second, and check that it indexes entries. It should also check that a multi-valued attribute comes back as an array with all of its values.